In RecoverEachRoundEA's per-round heal, the locals are called num, num2 and num3. That makes the heal hard to follow: which value is the number of attacking players and which is the capped heal share. Please give them descriptive names so the logic reads clearly next to the existing comments. Heal amounts, caps and conditions must not change.

Today the method has three locals with generic names. num starts at 1 and, when _multiplyByNumAttackerPlayer is set, is reset to 0 and counted up over the true entries of attackedIndex. In each of the two branches, num2 or num3 holds _recoverPercent times that count, is clamped down to _maxPercent, and then scales mData.mMaxHP in the call to Heal. In the first branch Heal runs only if takenLv1DamageThisRound. The comments already talk about "count" and "share", but the names don't match them, so I'm renaming num to attackerCount. I'm also giving both num2 and num3 the single name healShare. The two live in separate if/else blocks, so one name is legal in each scope and makes the parallel clear.

I'm choosing a plain rename over restructuring, such as hoisting the shared share calculation out of both branches. Restructuring would touch control flow, and the request is to keep behaviour identical. That includes the comparison staying a strict greater-than against _maxPercent and the outer guards on isDead, hided and waitingToDie. The locals are method-scoped, so nothing else needs updating. Since nothing observable changes, existing tests should still pass unchanged. A useful check pins Heal's argument for several attacker counts, with and without the multiply flag, including the case where the cap clamps the share.